In the replay data types' `Equals` overrides, the local holding the cast argument is named `status`. That name reads like the `Status` member, so `status.Status[i]` is confusing next to `Status[i]`. Rename it across these types to make comparisons clearer, without changing equality behavior.

In `ReplayMultipleArrayIntData.Equals`, the argument is cast with `as` into a local called `status`. It is null-checked with `ObjectUtil.IsNull`, its `length` is compared, and each `status.Status[i][j]` is checked against `Status[i][j]` for `j` up to `lengths[i]`. The trouble is the name. It echoes the `Status` array, so it is easy to confuse the other object with this one's own data. I am renaming the local to `data`, since it is just the other instance being compared. `ReplayMultipleIntData` and `ReplayMultipleFloatData` get the same treatment so the three overrides read alike; the float one still goes through `MathUtils.AreEquals`.

This is a pure rename, so the casts, the null and length checks, and the loop bounds stay exactly as they are. The existing comment about row lengths describes behavior, not naming, so it stays accurate. Existing equality tests should still pass. They should confirm that a null or wrong-type argument returns false, that a different `length` returns false, that a single differing element returns false, and that identical contents return true.